Tidy up two small methods in the Helper class. The prefab-instantiation helper and the cubic Bezier point function both spill their results into throwaway temporaries, which makes them harder to read than they need to be. Behaviour must stay the same.

In Helper, the method that loads a prefab from "UI/FX/" plus a name instantiates it into a local GameObject e and then immediately returns e. The cubic Bezier function builds its result in four numbered locals, vector3_1 through vector3_4, each adding one term: uCubed times p0, then 3 times uSquared times t times p1, then 3 times u times tSquared times p2, then tCubed times p3. The names say nothing, and the chain hides the familiar Bernstein form of the curve. I'll return the instantiated cast directly, and collapse the Bezier terms into a single return expression.

The order of additions and the scalar factors stay exactly as they are, so the floating-point result should match, and the null-prefab path still returns null. Callers need no change. A test could check that the Bezier returns p0 at t = 0, p3 at t = 1, and a known midpoint value at t = 0.5.